The random-map script can boost AI enemies on a team, but it has no place to hold the per-map settings for a wave-based DPS-style mode: elite, legendary and repeat flags, co-op state, the main and co-op player ids, and wave timing. We want the mode's setup to remember these and apply the usual enemy boosts, with the first wave starting at once and later waves following at a fixed interval.

Today AddSpecialEnemyBoosts takes elite, legendary, a team and an upgradeTech flag. Its loop starts at 1 and stops before cNumberPlayers, so player 0 is never boosted, and only AI players on nTeam change. Nothing in the class stores the mode flags or wave timing, so each caller would have to carry them around. I'll add a thin AddDPSHandlers(bIsRepeat, bIsElite, bIsLegendary, nTeam) that forwards to AddSpecialEnemyBoosts and passes bIsRepeat as upgradeTech. That way a repeat run also gets the tech upgrade. I'd rather add this than change the existing signature, which other callers probably rely on.

Next to playerGroupingClass I'll add private fields for the flags, _isMapCoop, _mainPlayerId and _coopPlayerId, plus StartDelay = 0 and WaveInterval = 120. Wave N starts at StartDelay + (N-1)*WaveInterval, so wave 1 starts immediately. The code that fills these fields and schedules the waves still needs writing elsewhere. A test should check that repeat maps to upgradeTech, that player 0 is never boosted, and that the wave start times match the formula.